When a guest signs in with Facebook, the new user record on the BaaS server holds only the player's ids and name. Their level, unlocked pets and tutorial progress reach it only later, if at all. So a Facebook login on another device can find the player without their progress. Saving the player's custom data is also unreliable. Several saves sent in one frame can reach the server out of order and leave older data behind. And right after a switch of user, the previous user's data can be saved over the new user's profile. Both problems need fixing.

Today `Save` in `UserCustomData` just calls `UserCore.Instance.UpdateCustomData(false)` each time something changes. A single action that touches several fields (level, inventory limit, teams) fires several saves in the same frame. They go out as separate requests, and they may land in either order, so the server can end up with the older snapshot. Nothing in `Save` checks whose data it holds. After the signed-in user changes, until `SetCustomData` reads the new profile, the fields still belong to the previous user, and a save in that window would write them onto the new user's profile.

For saves, I'll have `UserCustomData` remember which user its fields came from. `SetCustomData` records `UserCore.Instance.mUser.UserId` when it reads the profile, and `Save` returns at once when the current user differs. `Save` still writes into the profile straight away through `Profiles.Current.SetAllCustom(GetAllData())`, because `SetCustomData` may read the profile again in the same frame and must see the new values. The network send is deferred to a coroutine that waits for the end of the frame, guarded by a flag so that one send covers every change in that frame. That coroutine checks the user id again before calling `UpdateCustomData`, since the user could switch within the frame. The flag is cleared before the send, so a change made after that point starts a new round. I prefer this to queueing or sequencing requests: it removes the race at its source and costs one request per frame at most.

For the Facebook upgrade, the record is made by `CreateUserById` elsewhere with only ids and name. Rather than teaching that code about game data, I'll subscribe to `BaaSManager.Instance.OnCreateUser` from `SetCustomData`. The handler writes level and sublevel, `unlockedAssetInfoNames` and the tutorials to the new record's `objectId`. Tutorials are built from `TutorialDataManager.Instance.tutorialData`, each as the parent object name, a comma and its `CustomPlayerPrefs.GetTutorial` value. `SetCustomData` runs more than once, so I unsubscribe before subscribing to keep a single handler. A null record means creation failed, so the handler returns without writing.

Edge cases I still need to think through: the handler reads the in-memory fields, which should be the current user's because `SetCustomData` ran on sign-in, but the upgrade path probably deserves a look. Also, the `objectId` key is assumed to be present on every successful record. There is also a startup case where the map's HUD runs before sign-in. Code that reaches for the user then, such as the currency refresh, has to tolerate a null `mUser`. That is a separate guard in the currency module.

A test should start a guest and give them progress and a larger pet inventory before Facebook login. After login it should wait until the server's User row for that Facebook id carries level, sublevel, Pets and Tutorials. Level and sublevel should equal what was set, and Pets should equal `unlockedAssetInfoNames`. It should also read the profile's saved custom data from the server to confirm that the end-of-frame save reached it.